The wrapper methods in the Dime224X namespace that forward batches of contracts to the `_dc` client all do the same thing. Each deserializes a list, turns it into an array, calls the service and serializes the result back. Yet each method names its locals differently: `_oList`/`oArray`, `_fList`/`fArray`, `_mList`/`mArray`, and `_rList`/`rArray` reused for unrelated contract types. The single letters mean nothing, and the mismatch hides how alike the methods are, which makes reviewing and maintaining them harder. I want one consistent, descriptive naming across these methods, with no change in behavior.

Each method I'm touching follows the same shape. Inside the try, after `_dc.Open()`, it deserializes `_Request` into a `List<T>` with `Serialization.DeserializeStringToListOfDataContractObject` and copies that list into an array. Some methods then adjust DateTime kinds on the array elements. Every method then passes the array by ref to a `_dc` call such as `SendMailOrder`, `UpdateOrderStatus`, `PostageRelease`, `RequestTruck`, `ElectronicBillOfLading`, `GetConsolidationFacilityList`, `GetContentTitleList`, `RequestOrderDeliveryStatus` or `GetUspsDestinationList`. On success it clears the list, rebuilds it from the array with `ToListOfT()`, and serializes it into `_result`. On failure several methods do the same rebuild if the array is non-null, walk the items to gather error text, and serialize again.

The trouble is only the names. The letter prefixes (o, f, m, r) look like leftovers from whatever each method first handled. `_rList`/`rArray` means RequestTruck in one method and bill of lading, consolidation facility, content title, delivery status and USPS destination in the others, so the "r" says nothing. A reader can't tell at a glance that the methods are structurally the same, and when copying one as a template for a new call it's easy to keep a misleading name.

I'll use `_contractList` and `contractArray` everywhere. They describe what the variables hold, since every element type is a `*Contract`. Each pair is local to its own method, so giving them the same name in every method causes no clash. I thought about folding the shared flow into a generic helper, since the repetition practically asks for it. But the per-method differences (DateTime tweaks, per-item error loops over different fields, different root element names like "ArrayOfConsolidationFacilityListContract" versus the type name) make that a real refactor with behavioral risk. This task is a pure rename. A helper could follow later, and consistent names will make that step easier to see.

I have to be careful about what must not change. The element-name strings passed to serialize and deserialize stay exactly as they are, including the one that doesn't match its type name. The ref arguments must now use `contractArray` so the service's updated array is what gets read back. The null check on the array in the failure branch stays on the same variable, now renamed. The foreach iteration variables (`order`, `osc`, `prc`, `rtc`, `eblc`, `odsc`) and the `_error` locals stay put. Every reference in a method has to be renamed together, otherwise it won't compile, and the compiler would catch a missed one anyway. I also need to check that no method already has another local or field called `_contractList` or `contractArray` that the new names would shadow or clash with. The nearby code should be looked over for that.

Nothing outside this file should be affected, because only method-local variables change and no signatures do. The rest of the project shouldn't need edits, and I don't expect any.

Since behavior should be identical, tests should lock that in. For each wrapper, given a known request string and a stubbed `_dc` that changes the ref array and returns true, `_result` should hold the serialized changed array. A failure case should also be covered: the stub returns false with a non-null array, and the per-item error output should come out as before. A null-array failure should reach the else branch. Comparing outputs before and after the rename is enough.